Two UI test classes each carry their own copy of the same routine for answering the program's input box: find the box, type the text, press OK, wait for it to close. Each also keeps its own snapshot of open forms. This should live in one shared place, so that a fix to how tests find or answer the box reaches every test at once.

Right now, this test and a wizard test both handle a step starting with "=" with identical inline code. It waits up to 30 seconds for a visible, handle-created plain Form whose Text equals Program.Version. It sets the first TextBox on that form to the rest of the step, presses "OK", then waits up to 10 seconds for the box to hide or be disposed. Each file also defines a private helper that locks Application.OpenForms and copies it. The User helper already has an equivalent Open(), but it is private, which is probably why the copies exist.

I'll move the sequence into a User.Input(text) method with the same timeouts and match conditions, and make User.Open() public. The wizard test still needs it for its MessageBoxForm wait. Then I'll delete both local copies. Input refers to DraveLin.Program.Version, so it matches the same form as before. Behaviour should not change, and the existing "=" steps in both tests should still pass.